The Facebook integration in this SDK class has several names that do not say what they are for. The method that fetches scores after login is called GetBestScore2, the response handler for posting a screenshot is just CallBack, and the profile-parsing code calls the profile dictionary parsedSearchResults and the age-range dictionary dic. This makes the code hard to read and maintain. I would like these renamed to describe their actual roles, with behaviour left exactly the same: same API calls, same callbacks, and the same parsed member information.

The code has a flow for fetching the player's best score. When AccessToken.CurrentAccessToken is null, it passes GetBestScore2 to FacebookLoginAllPermission. Otherwise it calls GetBestScore2 directly, which issues FB.API("/me/scores", HttpMethod.GET, GetBestScore_). The suffix "2" says nothing. The method is really the continuation that runs once a token is available, so I want a name that marks it as the callback for the best-score request. It also has to stay distinct from GetBestScore_, the result handler it already uses.

The screenshot share builds a WWWForm with the "image" binary data and the "name" caption. It posts that to "me/photos" with a handler named CallBack. That name would fit any FB.API response in this class, and there are many. I want the handler's name to say it handles the screenshot share result. The signature stays IGraphResult, so the delegate FB.API expects is unchanged.

In the profile handler, result.ResultDictionary is stored in parsedSearchResults, but it is the user's own profile ("id", "email", "name", "gender", "timezone", "first_name", "age_range", "friends"), not search results. I am renaming it to profile. The nested age_range dictionary, now dic, gets a name next to friendsDic and countFriendsDic that says which dictionary it is. I am not touching the logic. Each field is still read only when ContainsKey is true, and a present-but-null value still becomes string.Empty. The age range still becomes "min-max" with a missing bound left empty. userName is still set from the name, and Provide is still "facebook". The existing comments stay where they are.

I considered going further, for example pulling the repeated "ContainsKey then null-check then ToString" pattern into a helper, or replacing the login-then-call branching with a shared wrapper. Either would change the structure and widen the review for what is meant to be a readability fix. A pure rename keeps the risk close to zero and leaves those cleanups for a separate change if they are wanted.

Before renaming, I need to check every reference. Both methods are declared without an access modifier, so they are private to this class and nothing outside it should break. Still, I will search the whole file for GetBestScore2 and CallBack, because other FB.API or login calls may pass them as method groups. The new names must not collide with existing members, including GetBestScore_ and any other handler names. If either method is reached by string name, for example through Unity messaging or reflection, a rename would silently break it. That needs a quick look, though it seems unlikely for these. The local variable renames are confined to one method, so there is no collision risk beyond that method's scope, where friendsDic, countFriendsDic, min and max already exist.

Since no behaviour is meant to change, the main check is that the project compiles and the flows still run. Login with no token should lead to the scores request. A screenshot share should still route its result to the renamed handler with the same null and error handling. If the profile parsing can be exercised with a hand-built ResultDictionary, a test should pin the outputs. An age_range with only min 21 should give "21-". A present-but-null email should give an empty string. userName should follow the parsed name. A missing key should leave the field untouched. That guards against a slip during the rename.